Video blocks that have a start position set don't reliably begin at that position. Playback starts from the beginning instead of the configured offset. Items with a position should jump to that offset once playback is running, so scheduled content shows the intended segment.

Right now, when item.position is set, the player factory grabs player.Media and adds a ":start-time=" option with the position in seconds. The comment explains why: a seek issued before playback starts is ignored. The media option route doesn't seem to take effect dependably either, probably because options added to media that is already assigned or parsed are not picked up. Disposing the Media reference inside a using block is questionable too. The better moment to seek is after playback has actually begun. So I hook the Playing event, unsubscribe inside the handler so it fires only on the first play, and call SeekTo with TimeSpan.FromSeconds of the position.

LibVLC event handlers must not call back into LibVLC on the same thread, because that can deadlock. So the seek goes through Task.Run. The handler closes over player and item. The cast of item.position to double sits inside the null check, but it runs later on another task, when item.position is read again. A test should check three things: playback starts near the given offset, the seek happens only once (replay or resume after pause must not jump back), and items without a position are left alone.